The connection settings code in PELMEDEX.IceLib.Connection still reaches into the Interactions namespaces, which it does not need. It has using directives for PELMEDEX.IceLib.Interactions and PELMEDEX.IceLib.Interactions.Media, yet the only helper it uses from them is the machine-name lookup. That lookup should come from the library's internal utilities. The connection layer should build and behave the same with those Interactions imports gone. That means the same default machine name, the same host computer name, and the same try/no-try behaviour in each constructor. This matters so that connection code can compile without the interaction layer.

In this file the default `_MachineName`, `ResetMachineName`, and the host-computer-name lookups in the constructors all call `EnvironmentUtilities.SessionComputerName` without qualification. The file imports both `PELMEDEX.IceLib.Interactions` (plus `.Media`) and `PELMEDEX.IceLib.Internal`, so that simple name is probably resolved through one of those imports. I want the Interactions imports gone. If the type is still found without qualification, the result depends on which namespace happens to be imported. So I'll write every call as `IceLib.Internal.EnvironmentUtilities.SessionComputerName` and make it clear which helper is meant.

I considered an alias at the top of the file. Explicit qualification at each call site is a better fit, because sibling connection files that are being cleaned up at the same time use that same form: `StationId`, `_Workstation`, and the `IsFipsEnabled` check in the file-transfer code. Keeping the style the same across files makes review easier. There are five places in this file: the field initializer, `ResetMachineName`, two constructors that wrap the lookup in try blocks, and the one constructor whose comment says the lookup is not wrapped and that failures propagate. I'll leave that asymmetry exactly as it is. The only thing that changes is the qualified name.

I need to make sure nothing else here depends on the removed imports. `DeviceType`, `NativeMethods`, and the diagnostics types probably come from other namespaces, but I still need to confirm each of them resolves once the Interactions usings are gone. The same import removal is going on in other connection files. Some of those need more than a name qualification, for example `ServerFileType.NotApplicable` becoming `FileCacheHelper.CacheFileType.None`, or explicit `Message` and `Version` aliases. Those are handled file by file.

For tests, I want to pin down that a freshly constructed settings object reports the session computer name as its machine name. After the machine name has been set explicitly, `ResetMachineName` should bring that value back and clear the explicit flag. The host computer name should be filled in by each constructor. The constructor that does not wrap the lookup should still let a failure propagate, while the other two should swallow it.